Sound effects are picked from the shared sound array by raw numeric index in several places, such as the emergency button press and release and plugging banana pins. This is fragile and hard to read. Each sound should be referenced by a meaningful name, so that reordering or adding sounds can't silently play the wrong clip.

In ModuloBotaoEmergencia the click handler plays Win.g_res.vetSons[4] when the button goes down and vetSons[5] when it comes back up. It also toggles taLigado, moves _botao to one of two local positions and calls validaManager.Validar(). InteracaoCenario does the same thing with index 6 for banana-pin plugging and index 0 for inserting or moving a module. Nothing ties those numbers to the clips, so anyone reading or reordering vetSons has to guess. I'll use named enum values cast to int, such as SomEnum.PressEmergencia and SomEnum.SoltaEmergencia, instead of separate int constants. That gives one central list of names, and an enum reads naturally in these calls.

The enum's ordinal values must match the existing array order exactly: InsereModulo 0, PressEmergencia 4, SoltaEmergencia 5, PlugPinoBanana 6. Otherwise behaviour changes silently. Indices 1–3 probably need entries too so the numbering lines up. I should check that how vetSons is populated still follows that order. Behaviour is otherwise unchanged. A test should confirm that pressing and releasing the emergency button still plays the same clips as before.